The character and upgrade screens size and fade their UI with constants that mean something else entirely: button IDs, a speed cap, an armor-weight tier, a transition time and a fishing tile size. The layout therefore silently depends on values that belong to other systems. Renumbering a button or tuning movement speed could shift the spell panel, resize the MP bar or change notice-tile transparency without anyone noticing. I want each of these layout and alpha values to be a plain number that belongs to the screen itself, with what players see today left exactly as it is.

The layout code reuses named constants whose names have nothing to do with what they control. The spell panel's vertical offset adds MAX_SPEED. The rating tiles use BTN_INV_SELL for their width and offset. Several notice and weight-indicator tiles take their alpha from WEIGHT_MED_HVY. Active buff tiles use DW_2, and empty buff slots use TRANSITION_TIME_WINDOW. The MP bar is placed with BTN_REST_NOW and sized with MAX_DISP. On the upgrade screen, FISH_TS sets the left margin, BTN_RESUME_SAVE_STATE nudges the slot cells, and BTN_FISH_END sets the height of the "not enough raw materials" prompt. Each of these probably evaluates to the number the layout needs today. That is coincidence, not intent.

This coupling is the real problem. A button ID, a movement limit or an armor-weight threshold can be changed for reasons unrelated to this file, and the change would quietly move or restyle these screens. A reader also can't tell from a line like tile_alpha = WEIGHT_MED_HVY that the intent is "mostly opaque". The fix is to state the intended value at each use site: 28 for the spell panel gap, 72 for the rating tile width, 0.75 for notice alpha, 0.35 for buff tiles, 0.2 for empty buff slots, 75 and 1000 for the MP bar, 32 and 36 for the upgrade grid, and 120 for the prompt height.

I considered introducing new, properly named layout constants, such as a NOTICE_ALPHA. The surrounding code, though, already writes nearly all its geometry inline: 194, 22, the 90 - 7 offsets, 160 per column, 330 for my2. Literals match that convention and keep the edit narrow. The 0.75 alpha repeats often enough that a named constant would be defensible. I'll keep it inline for consistency and leave a shared name for a later cleanup of the whole file.

The main risk is getting a literal wrong. Before replacing each constant I need to confirm its current value, so the screens render identically afterward. That includes the float suffixes: mx and my2 are floats, so 32f and 28f fit. The rating tile rectangle uses the width twice, once in the X offset and once as the width, so both uses must change together. Otherwise the k == 0 tile, which is placed relative to centre, would misalign. I also need to check that nothing else in this file relies on these constants for layout. The constants themselves stay defined because their real owners still use them. The comment noting that x2 holds the hide count is unaffected, since only mx changes.

Nothing else needs to change. The button IDs passed to add_button, such as BTN_NOTICE and BTN_BUFF, are used correctly as IDs and stay as they are. The gs_low comparisons for armor and weapon weight are genuine uses of the weight categories and are also untouched. Only the places where a constant was standing in for a pixel count or an alpha get edited.

For verification, a test or manual check should show that the character sheet, spell list, buff row, MP bar and upgrade screen produce the same rectangles and tile alphas as before. A layout snapshot comparing button rects and tile_alpha values before and after is the most reliable approach. A good extra check is to temporarily change one of the old constants, such as BTN_FISH_END, and confirm the empty-inventory prompt stays 120 pixels tall.